The bank-expiry admin notification routine on RALRANORAdminNotificationHelper currently does all its work under its public name, so nothing can sit in front of it. Its implementation should be reachable under a separate name, and the public entry point left free to route to it, matching the sibling notification routines.

Today bankExpiry is a static method marked with EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. It takes the step, the line RecId, the prospect-email flag, the run date, and a trailing bool e that defaults to true. Its body starts by clearing __callerSetup and calling RALRANORAdminNotificationHelper.__InitStaticFields(). Because the logic lives under the public name, nothing can wrap or replace it without editing it. The same split is being applied to the related routines, for example positionAssignment becoming positionAssignmentImpl and missingPunchLimitNotification becoming missingPunchLimitNotification_Orig. I am renaming the method to bankExpiry_Impl and leaving the signature, the defaulted parameter and the body unchanged. I prefer this to editing the body in place, because the behaviour stays the same.

Every existing caller of bankExpiry still has to resolve to something. If no method with the old name is provided, those call sites break, so I need to check them and probably add a dispatcher under the old name. That dispatcher must keep the default of true for the last argument. A test should show that calling through the public name with and without the trailing flag gives the same result as calling bankExpiry_Impl directly.